The shader prerequisite state in the version detail panel is tracked by a private boolean, `_shaderPrePending`, whose abbreviated name is unclear. Readers cannot easily tell it means "a shader prerequisite install is pending." Rename it to a descriptive name across the panel's partial files, with no change to behavior.

The flag `_shaderPrePending` is declared in the panel's fields alongside `_isOptiFine`. It drives one part of the shader tab. When it is set, the tab shows the "前置下载中…" waiting text in place of the one-click install button, so the install cannot be queued twice. The install button's click handler sets it before calling `ResolveAndEnqueueShaderPrerequisitesAsync` and `RenderTab`. It is cleared in three places: when a loader is detected, in the no-adapter toast path, and in `OnShaderPrerequisiteFailed`. The "Pre" abbreviation is ambiguous. It could read as "preview" or "preset," while the handler names already spell out "ShaderPrerequisite." I'll rename it to `_shaderPrerequisitePending` to match them.

Because VersionDetailPanel is a partial class, I have to update the declaration and every read and write in each partial file together, or the build fails. That means the render branch, the click handler, the loader-detected reset, and both failure or no-adapter resets. A plain rename is enough. Wrapping the flag in a property or enum is more than this needs. No behavior changes. A compile plus a quick check that the install button still swaps to the waiting note and "重新检测" restores it covers it.